The session list throws an index error when a lobby advertises a negative game mode id or map id. That can break the whole list. Such entries should show empty game mode and map labels and stay usable, the same as out-of-range high ids already do.

Right now the game mode label is guarded on both sides: gameModeID has to be at least zero and below the count of GameModesData.gameModesList. The allowedMaps lookup a few lines later only checks the upper bound, though, so a negative gameModeID still indexes gameModesList and throws. The mapID check is also upper-bound only, so a negative mapID indexes allowedMaps. Both ids come from the remote session token, so I can't assume they are non-negative. They are probably signed ints, given the existing >= 0 test on gameModeID.

Rather than copy the range check into the allowedMaps ternary, I'll start allowedMaps as an empty array and fill it inside the existing valid-mode branch. That keeps the bounds check in one place. With an empty array, the map check fails whenever the mode is invalid. I'll also add a >= 0 check on mapID. A test should cover negative and too-large values for both ids and expect empty labels with no exception.